The example model that the tests export has only two tables in one 3D view. It cannot exercise linked documents, section boxes or rooms. The exporter now has to handle linked models, section boxes that cut some instances but not others, and rooms and spaces filtered by phase. The shared example model needs to grow so the start-to-package tests can show that each of these works. The new content should contain nothing that disturbs the existing assertions about Table A and Table B in the 3D View.

Today ExampleModel.Build creates a document with a 3D view, a table symbol and two instances, Table A and Table B. Table B is turned about Z and moved to (20, 3, 0). The exporter is gaining OnLinkBegin, a section box check and spatial element export, and the new tests read "3D View.json" and "Section View.json" from the example package. So the model has to supply the inputs those tests need.

I'll add a linked Document named "linked.rvt" holding one "Linked Column" box. It goes in as a RevitLinkInstance translated by (0, 20, 0), so the link node and the column's fragment both carry that origin. For phases I create two plain elements, "Existing" and "New Construction". The main view gets VIEW_PHASE set to New Construction. A Room "Office" gets ROOM_PHASE New Construction, and a Space "Plenum" gets Existing, so only Office should appear in the 3D View. Each gets a box as geometry. I use Room and Space by full namespace, probably to avoid clashing with the usings this file already has.

Next comes a second View3D, "Section View", with the same orientation and phase. Its section box runs from (6.5, -8, -1) to (21, 18, 11), which should hold rotated Table B whole and cross Table A. The bounds must be chosen carefully against the table geometry. I'll add a comment that states the intent. The tests should check that Table A's meshes differ from Table B's in the section view but match in the full view. Office must appear only in the master view, not in the section view. The GeometryTests helper can cache one export of this model for all of these checks.